Voltage readings from the board fail to parse when the host runs under a culture that uses a comma as the decimal separator. A value like "3.7" then throws a FormatException. The board always sends a dot, so parsing has to work the same way on every machine, whatever its regional settings.

Right now ParseFloat rejects null or whitespace input with Throw.IfArgNullOrWhitespace. It then calls float.TryParse with no format provider, which means it uses the current culture. Under a culture such as de-DE, a dot is the group separator rather than the decimal separator, so "3.7" parses as 37 instead of 3.7. The existing comment already admits this. What causes it is that the host's locale leaks into parsing a wire format, and the board's format never changes.

The fix is to parse with CultureInfo.InvariantCulture and to pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is the same style set the parameterless overload uses, so only the culture changes. Setting CurrentCulture globally is the wrong approach because it would affect unrelated code. The null and whitespace guard, and the FormatException on input that doesn't parse, stay as they are. A test should switch CurrentCulture to a comma-decimal culture and assert that "3.7" parses to 3.7f. Callers that format floats back to the board probably need the same review.